The static lookup helpers that turn an id into a display name are hard to read. Nearly every one calls its loop variable `projet`, even when it is walking employees, functions, priorities, statuses or categories. `GetNomDetailSoumission` names its parameter `DetailMarcheItems`, and the two task lookups call a found object `Index`. The parameter-screen list view for project categories has the unclear name `TypeProjetfListView`, which sits next to a different `TypeProjetListView`. I want names that say what each one holds. Behaviour must stay exactly the same. This matters because the next person will misread these copy-paste names.

Each helper in this file takes an id and a list and returns the matching item's text, or `string.Empty` if nothing matches. Most of them loop with an index and `ElementAt(i)` and call the current element `projet`. That name is a leftover from whatever helper was copied first, so it is wrong in the detail-marché, detail-soumission, employee, function, priority, status and both category lookups. `GetNomDetailSoumission` is worse because its list parameter is called `DetailMarcheItems`, which makes it look like it scans marché details. `GetNomTache` and `GetDescriptionTache` store the result of `FirstOrDefault` in `Index`, which sounds like an integer position but actually holds a `Tache` or null.

My fix is to rename each local after what it holds. I will use `detail` for both detail kinds, `employe`, `fonction` (which matches `IdFunction`/`Nomlistefunction` without clashing with keywords), `priorite`, `statut`, `categorie` for both category lookups, and `tache` for the two task helpers. The soumission list parameter becomes `DetailSoumissionItems`. Every comparison, returned property and fallback stays the same.

I could also turn all the index loops into `FirstOrDefault`, the way the task helpers already do, or merge them into one generic helper. The code already suggests both options. I am holding back on purpose. Converting the loops would change the code's shape in a change that is meant to be about names only. It would also make it harder to check that nothing moved. That can be a separate step. One point to note is that `FirstOrDefault` returns null when there is no match, and the loops return on the first match. So the two styles agree, but I do not need to prove that now.

Renaming a parameter in C# can affect callers that use named arguments. `GetNomDetailSoumission(id, DetailMarcheItems: ...)` would stop compiling. I still need to search for named-argument calls, although positional calls are probably all there is. Locals are private to each method, so renaming them cannot leak out. In `GetNomTache` and `GetDescriptionTache` the lambda parameter is `i`, so `tache` does not shadow anything.

The same confusion exists in the parameter form. `TypeProjetfListView` is bound to `CategorieProjet` data, with `IdCategorieProjet` as the value member, and its selection fills `CatProjTextBox`. It also sits beside the real `TypeProjetListView`, and the stray "f" makes them easy to mix up. I will rename it `CatProjetListView` in the field declaration, the designer initialisation block, its `Name` string, the `Controls.Add` call and the `SelectionChanged` wiring. The handler becomes `CatProjetListView_SelectionChanged`, and the loading code that sets `DataSource`, `DisplayMember` and `ValueMember` needs the same rename. Location, size, tab index and text stay as they are. In the function-column display handler, the variable `statutItem` actually holds a function, so it becomes `fonctionItem`. I should also check any resx or other references to the old control name, though designer-only controls usually have none.

Nothing about behaviour should change, so a test only needs to pin down that the lookups still work. For each helper, a list where the id matches the second element should return that element's text, and a missing id or empty list should return `string.Empty`. For the task helpers, both the name and the description paths should be covered. On the form, loading the categories and selecting one should still put its `Description` into `CatProjTextBox`.